The plugin's options code still refers to the old `_3S.ElreVia` namespaces. The ElreVia framework now ships under `PELTELOR.ElreVia`, so this file no longer compiles against it. It should build against the renamed framework and save project options to the workspace object as it does today.

This file imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.Options` and `Utilities`. Further down, where it fetches the workspace object through `GetObjectToModify` and saves `OptionStorage` into a `ChunkedMemoryStream`, it casts with the fully qualified `_3S.ElreVia.WorkspaceObject.IWorkspaceObject`. The framework has moved to `PELTELOR.ElreVia`, so both the using directives and that qualified cast name types that no longer resolve. I will change the prefix in both places and leave the logic alone. Adding a using for `WorkspaceObject` would also work, but swapping the qualified name keeps the edit minimal and avoids any possible name clashes.

The rest of the plugin gets the same treatment. Some files also need `Core.Components` imported, or an explicit `PELTELOR.ElreVia.Core.ComponentModel.ComponentModel` qualification. So I should search this file for any other `_3S` qualifier left behind. Nothing behavioural changes, and a clean build of the whole plugin is the real check. A quick run that saves project options should confirm the workspace cast still succeeds.